The message-joining helper in ZallalinSDKManager takes a parameter called just `array`. The name says nothing about what the strings are for, so callers and readers have to study the method body. The parameter should clearly say it holds the pieces of a message. Behaviour must stay exactly the same.

GetMessage currently takes `string[] array`. An empty array returns an empty string. A single element is returned as is. With more elements, it starts from the first one and appends each later part, adding "\n" before each one when messageInMutiLines is set. The comment already explains this, but the name `array` only says what type the argument is. I'm renaming it to `messageParts` and updating every use in the body. The logic stays as it is: the length checks, the loop starting at index 1, and the conditional newline. This is a pure rename, in line with the similar clean-up of vague names like `i`, `darkLeng` and `structString` in nearby helpers.

C# callers that pass arguments by position won't notice. Any call that names the argument, as in `array:`, would break, so I still need to search the project for named-argument uses. I also leave `messageInMutiLines` alone, since renaming a field can affect serialized data and other callers. A test should check that empty, single-part and multi-part inputs give the same output as before, with and without messageInMutiLines.